The helper that rounds a floating-point value to an integer has an opaque name, dpp, which says nothing about what it does. This makes the fill-style, line-style, path and unit-conversion code hard to read. It should carry a descriptive name that makes the rounding intent obvious at every call site, with no change in behaviour.

In FillStyleWriter, the matrix offsets are written through ImageStreamHelper.dpp, and ToFixed scales a float by 65536.0 and passes it through the same call to get a 16.16 fixed-point integer. The name gives no hint that this is a double-to-int rounding step. That matters because the rounding is what the fixed-point encodings and the integer path deltas rely on. A reader should not have to open the helper to learn it. I am renaming it to RoundToInt rather than wrapping it in a second, better-named method. A wrapper would leave two names for one operation, and callers would keep using the old one.

This is a pure rename, so the helper's body and the rounding behaviour must not change. Every caller has to move over in the same step, or the build breaks. That includes LineStyleWriter's width and 8.8 miter limit, ShapeRenderer's bounds, PathPlotter's absolute move point and its line, curve and close deltas, and the UnitConverter methods. Other callers probably exist elsewhere in the project and still need a search. Existing tests of the encoded output should pass unchanged, and that is the check I rely on. A small test that pins down the rounding of values with .5 fractions would guard against accidental drift.